The lookup tests drive each dialog through a helper that defers the steps until after the answer handler returns, because the UI harness used to ignore dialogs opened while a handler ran. That detour makes each test harder to follow and pushes the real work out of the answer handler. The tests should drive each dialog directly inside its answer and still close it the way a user would, including the Mono case where frmLookup needs a late close. The GS1 scan's field split should also be checked in the scan job test itself.

Each answer in this test class goes through `Later`. It calls `dialog.BeginInvoke` to queue the steps, and it queues a second `BeginInvoke` in a `Finally` that closes the dialog with the title button if it is still `Visible`. Its summary gives the reason: the harness does not answer a dialog opened while one of its handlers is running. Queuing the steps lets them run after the handler has returned, so any dialog they open, such as the frmUpdateNDC and file dialogs opened from Lookup or frmAI opened from frmLookupSettings, can still be answered. The admin tests have their own `Later` built on the same idea. Its comment says Mono fires no timer tick while one is already running.

I'm changing the harness side along with this so that nested dialogs are handled. The workaround is therefore no longer needed, and I can replace it with a plain helper. The steps will run synchronously inside the answer handler, and the close will stay posted with `BeginInvoke`. I want to keep that deferred close. The Mono behaviour it works around, where a `Close` made right after a formulary result is chosen leaves frmLookup open, does not depend on how the steps are scheduled. The close still goes through the title-button `Close(dialog)` helper, as before. I'm naming the helper `ThenClose` because it now just runs the steps and then closes, with no "later" in it. The admin tests get a matching `ThenClose`. That version drops the catch that routed exceptions to `Application.OnThreadException`, because errors thrown inside the handler now come back through the harness's own path. I still need to check that the harness really reports a handler exception to the test and does not swallow it.

I could have kept `Later` and only shortened its comment. But then every step would still run one message-loop pass after the answer, and anything the test reads back from the dialog would have to be collected in that deferred context. Running the steps inline means state such as a captured variable is set while the dialog is still open and before the harness moves on.

That is why the scan job test can now read the split fields itself. In `Job11_LookupByScan_Gs1InFormularyAndManufacturerCodeInNdc` I call `Parts(look)` before pressing `Button2`, and after `Lookup` returns I assert the GTIN, expiration date and batch/lot string. This test turns on GTIN search in `tblAI`, so the split is checked in the same setup that is then used to fill `txtLine1` and `txtLine4`. The matching GS1 row in the split theory then repeats this check, so I'm taking it out. The serial-number GS1 row goes out of the theory too. I should confirm that this split still has coverage somewhere and not assume it does. The barcode, NDC and manufacturer-code rows stay as they are.

The edge cases are in the chained answers. In the warfarin NDC-update test, the file dialog's answer is registered only once Lookup's answer runs, and the frmUpdateNDC answer clicks `Button2` and `btnTitle`. With inline steps, the frmUpdateNDC and file-dialog answers are still registered from inside Lookup's steps, before those dialogs open. The comment about that ordering still holds. The `If dialog.Visible` guard still prevents a second close when the steps have already closed the dialog, for example through `btnTitle` or `AcceptButton`.

The tests should show that every dialog chain still finishes and leaves nothing open or unanswered. The lookup, settings, frmAI and NDC-update paths are where a nested dialog would otherwise stall. The scan test should pin down the exact split string together with the resulting `main` fields.